Across the traspaso reception screens, the code that walks comma-separated code lists and splits the guide text calls ToString() on values that are already strings. Examples are `cadena.Split(',')[j].ToString()` and `cboNoGuia.Text.ToString()`. The calls do nothing, make the parsing and comparison lines harder to read, and suggest a conversion is happening when none is. Please remove these redundant conversions throughout. Behaviour must stay exactly the same: which codes are matched, how rows are added to the merchandise table, and how the document number and type are read.

In this file the loop that adds rows to dtMercaderia splits `cadena` on commas. It skips empty pieces, filters the view by `idMercaderiaVerificada`, and adds a new row when none matches. Two other loops compare `cadena` against the pieces of `pendiente` and `cadVerificada`, stopping at `contCaja-1`. In every one of these places, `Split(',')[i]` already yields a string, so the trailing ToString() just returns the same instance. The same pattern appears in the sibling forms and in the `cboNoGuia.Text` / `SelectedItem.ToString().Split('-')[n]` parsing.

I'm only dropping the no-op calls, not restructuring anything. The code itself suggests bigger cleanups: splitting once into a local array instead of re-splitting on each iteration, or replacing the manual loops with Contains. Those would touch the loop bounds, such as `contCaja - 1` and `long1 - 1`, and the comments that explain them. That is a change in behaviour risk I don't want mixed into a readability pass. The `SelectedItem.ToString()` call stays, because SelectedItem is an object and that conversion does real work.

The edge cases are unchanged. An empty piece still compares equal to "" and string.Empty. Out-of-range indexes still throw in the same places, and null pieces can't come out of Split. The other forms need the same treatment, and I should grep for any remaining `Split(...)[...].ToString()` uses. For tests, I'd check that adding codes from a list with a trailing comma produces the same rows, that the pending and verified matching still finds the same codes, and that the document number and type still parse from the "TIPO - FOL" text.